A motor whose footer carries type code 0x28 is not recognised today. The footer check sets its MotorType to -1, the same as an unknown device. Please have 0x28 reported as its own motor type, as the existing supported codes are, so programming and detection work for that model.

The footer check first confirms the magic number 0xE73B, which sits little-endian in bytes 12 and 13. It then reads byte 2 as the type code. An if/else chain copies a small fixed set of known values, such as 0x22 and 0x33, into args.MotorType, and everything else falls through to -1. A 0x28 unit therefore looks unsupported, and the only cause is that 0x28 has no branch in the chain. I'll add 0x28 as one more explicit branch before the fallback. I won't pass byte 2 straight through, because the chain exists to turn unknown codes into -1, and passing it through would drop that guard. The nearby comment counts the accepted values, so I need to bump that count too.

Code that consumes MotorType probably also needs to handle 0x28, for example type-specific programming paths or any lookup tables. That still needs a check. A test should build a data section with the magic bytes and 0x28 at byte 2 and expect MotorType 0x28. An unlisted code should still give -1, and existing codes such as 0x33 should be unchanged.